The device model does not build. The online menu containers, DatasetSessionOnlineMenuContainer and DatasetMasterOnlineMenuContainer, are spread over many partial-class files, and several of those files declare the same members. Each declares its own _String_Parameters_LocalUserLevel, and this file also declares nested event and wizard-start-page classes. The compiler rejects these duplicate definitions. Each member should be defined exactly once per class so both containers compile again. The menus, help pages, user-level checks and object bindings must keep working as they do now.

Both containers are partial classes split across many files. Every part I am touching declares its own private static readonly string _String_Parameters_LocalUserLevel. These declarations disagree. Most have no initializer. Some initialize it to default. One sets it to the text "This is a local menu item, depending on the device setup". The doc comments on them contradict each other too: some say the value comes from elsewhere, one says it is null. A partial class allows only one field of a given name, so every copy after the first is a duplicate definition and the class cannot compile. The _Attrs methods still pass this field as the second argument of UserLevelValidityAttribute, so it has to exist exactly once per class.

This file has the same problem with nested types. Each event group has a small empty class carrying CDIObjectType, CDIUsingObjects, CDIDisabled(false) and a CDIAttributeGenerator pointing at its _Attrs method by nameof. The groups are 835, 842, 862, 912, 913, 948, 991 and 992, plus the 65131 and 65133 wizard start pages. These classes are probably declared again in another part of the same container, which would be another duplicate-definition error. I am removing the copies in this file and keeping the _Attrs factory methods and the MenuItem holder classes here as they are.

One alternative is to keep the field in one of these files and delete it from the rest. That would mean picking one of the conflicting initial values and one of the conflicting comments, and the choice would look arbitrary. I prefer to take it out of every part I am editing and leave the single declaration wherever the rest of the partial class defines it. I still need to confirm that such a declaration exists for each container. If it does not, I add exactly one. Its value also needs a look. Whether it is null or the "local menu item" text changes what UserLevelValidityAttribute checks against, and the visibility every menu has today should not shift without anyone noticing.

The nested classes need the same care. For each class I drop here, the remaining declaration must carry the same attribute set. The 842 flow-monitoring submenu and its help page both list 892 and 893 in CDIUsingObjects, and that pairing must survive. The 835 help page lists 835 twice. The two 65131 start pages and the 65133 start page keep CDIAssociativeObject(20). If any of these classes has no other declaration, removing it would leave its _Attrs method unused and the menu would silently disappear. So before I delete each one, I check that its name appears in another part.

Other parts also need editing. The same field has to go from every other DatasetSessionOnlineMenuContainer and DatasetMasterOnlineMenuContainer part that declares it, including the files not in front of me right now. Otherwise the duplicate error remains. I also remove the doc comments that describe the deleted declarations, because they would now describe nothing.

For tests, the first check is that the project builds. Beyond that, a reflection test should show that each nested menu type named above exists exactly once in its container, with the expected CDIObjectType, CDIUsingObjects contents and associative object. Each _Attrs method should still return a UserLevelValidityAttribute with its numeric level, 1 for most entries and 2 for the zero adjustment wizard, built from the same _String_Parameters_LocalUserLevel value the menus saw before. That guards against a visibility change coming in through the choice of the surviving declaration.